The confirmation dialog's answers are spelled differently across the code base. Callers use variants such as YesTOALL, YESTOALL, YES_TO_ALL, YES, CANCEL and RENAME for what should be one set of answers. This makes the code hard to read and easy to break: a comparison that uses the wrong spelling can stop matching the value the dialog actually returns. Each answer should have one consistently cased name that every caller uses. In particular, the picture-replace and file-export loops must keep working: "Yes" copies the file, and "Yes to all" overwrites later conflicts without asking again.

In this file, two loops deal with existing destination files. The picture-replace loop, controlled by showQuestionMsg, and the export loop, controlled by isShowFileExistsMsg, both call uiHanlder.ShowConformationDialog and then compare uiHanlder.Result against ConfirmationDialogBoxResult. On Yes or YesTOALL they call File.Copy with overwrite set to true. On YesTOALL they also clear the flag, so later conflicts are copied without a prompt. No takes its own branch, and Cancel ends the loop but leaves already-copied files in place. The comparisons use the spelling YesTOALL. Other places use YESTOALL, YES_TO_ALL, CANCEL, RENAME, YES and NO for the same concept. That mix is the real problem.

I am putting the enum in one place in WindOINV3.PictureManager.Handlers, with PascalCase members: None, Yes, No, Cancel, YesToAll, NoToAll, Rename and the rest. Every caller moves to those names. I could keep the old spellings as aliases with equal values, so fewer call sites need editing. I am not doing that, because aliases keep the confusion alive and let new code pick any spelling. Renaming the callers means any spelling I miss becomes a compile error instead of a silent mismatch. Here, that means replacing YesTOALL with YesToAll in both the outer condition and the inner check of each loop. Yes and No already match and stay as they are. The copy, skip and cancel behaviour stays the same.

Other files change too. The script-conflict handler moves to YesToAll, Cancel and Rename, and its former OK check becomes Yes. The data-log row deletion moves to Yes, YesToAll and No. The library import code starts from a value that is not YesToAll. Whether the dialog handler really sets Result to YesToAll on that button still needs a look. A test should check three things: Yes copies a single conflicting file, Yes to all overwrites the remaining conflicts without further prompts, and a dialog closed without an answer leaves Result as None, so nothing is copied.